The view-order class that turns a requested sort into a persistence field order is still written against the old library namespaces. It lives in Evvizo.Essentials.BusinessLogic.Views.Order and points at FieldOrder in Evvizo.Essentials.Persistence.Order. The rest of the framework is moving to Evvizo.Framework.BusinessLogic and Evvizo.Framework.Persistencia. Until this class follows, consumers such as the Summit business-logic views cannot import ordering from the new namespaces. The ordering helpers would also have to reference two different libraries. The class should sit under the new namespace and keep behaving exactly as it does now.

Today ViewFieldOrder is declared in Evvizo.Essentials.BusinessLogic.Views.Order and imports Evvizo.Essentials.Persistence.Order. Its MapToEntity method returns a fully qualified Evvizo.Essentials.Persistence.Order.FieldOrder. It builds that object fresh on each call from PropertyName and Ascending, so later edits to the view never reach an order that has already been mapped. The XML doc comments on the three constructors also cite the old qualified type name in their see cref attributes.

The framework-wide rename moves business logic to Evvizo.Framework.BusinessLogic and persistence to Evvizo.Framework.Persistencia. The field-order mapping helper in the Handlers namespace and the Summit views already expect ViewFieldOrder under the new Views.Order namespace. I could leave the old namespace and add forwarding aliases instead. That would keep two names alive for the same type, which is the split this rename is meant to end. So I am renaming the namespace, the using directive and the fully qualified return type and constructor call. I am also updating the cref strings so the documentation resolves and does not raise doc warnings. The constructors, the default of ascending being true, and the body of MapToEntity stay as they are.

Nothing about behaviour should change. A test can construct ViewFieldOrder with a property name and a direction, call MapToEntity, and check the result. It should be a Framework.Persistencia FieldOrder carrying the same property name and direction. A second call should return a distinct instance. Through the Handlers helper, a null list should still give null, and a list should give field orders in the same order as the input. I still need to sweep the projects for any remaining Essentials references to this type so the build does not break.